The story mode tests pin too little in two places. The Hitchhiker record test only checks that "NEW TOP MODE SCORE!" appears. It does not check that the page shows the 1,000,000 default as the old top. The family win test never checks that a third completed mode lights the extra ball. A regression in either could go unnoticed, so the tests should cover both.

The Hitchhiker test plays past the 1,000,000 default record and only watches for the "NEW TOP MODE SCORE!" line. A page that showed the wrong previous top would still pass. I will tighten the watcher so that the same frame also has to show an oldhigh5 line ending in ": 1,000,000". The oldhigh5 name is how the screen labels that previous-top line. This ties the page to the record it beat, and the splash checks around it stay as they are.

For the family win, the extra ball lights on modes completed, not on this mode alone. The test needs to start one short of the threshold. I will set extra_balls_counter to modesToLightExtraBall - 1 rather than play two earlier modes, which keeps the test short. Then I will assert extra_ball_lit equals 1 after the win. The existing checks on familyWins, leatherfaceEnable and killCountContinuedPlayer should still hold. The counter setup probably doesn't disturb them, but I still need to run the test to confirm it. I will update the comments to state both expectations.